Printing a text list with more lines than fit on one page is broken. Every page starts again at the first line, so later lines never print and the job keeps asking for more pages without end. Overflow lines should carry on over the next pages, the job should finish after the last line, and a later print should begin again at the start of the list.

In pd_PrintText the loop index j starts at zero on every call. It runs while count < linesPerPage and j < str.Count. When the list is longer than a page, j stops short of str.Count, so line stays non-null and the handler reports more pages. The next call begins again at zero. The result is the same first page over and over and a print job that never ends. The existing comment even says j restarts at zero. I'll keep the position in a private field on the label, textLine: start j from it, store j back into it after the loop, and reset it to 0 when j reaches str.Count. The reset matters so that a second print of the same label starts at the top instead of printing nothing. A field is the natural place because the handler is called once per page on the same instance, and the event args carry no position.

The test calls pd_PrintText through reflection with a five-line list. It sets the private printFont and uses a margin rectangle two font-heights tall, rounded down to a whole number. It then loops while HasMorePages is true, capped at ten, and asserts three pages. That pins down both the carry-over and the termination.